The desktop export tests cover the CSV export of the selection list, but two other exports users rely on have no coverage. The first is copying the selection list to the clipboard, which users paste into spreadsheets. It should produce the same models, in the same order, as the on-screen list, with the capacity values the tool computes. The second is the coefficient export for a variable-speed compressor. Its coefficients should reproduce the model's displayed capacity at 50, and should scale in proportion to speed. Regressions in either export would go unnoticed today.

The test class already drives a workspace through `_w` and a selection session `_s`. It exports the selection list as CSV and checks a point row for ZB-X045 against `_capacity`. It has helpers, `Lines` and `Cells`, for splitting output. Nothing exercises `GenerateSelectionListTsvForClipboard`. Nothing checks whether the numbers from `GenerateCoefficientCsv` actually mean anything. The gap is coverage, not a known bug: these exports could drift from what the screen shows, and no test would fail.

For the clipboard, I build the conditions and the selection list through `ViewModelFactory`, the same way the CSV test does, then call the TSV generator. Its arguments include -1, the database revision and a version string. I keep only the lines starting with "ZB-", split on tabs and trim quotes. Two things should hold. The first column, in order, equals the base model names in `_s.SelectionList.Rows`. The ZB-X045 row contains `_capacity` somewhere. I use Contains rather than a fixed column index because I don't want to tie the test to the clipboard column layout, which probably differs from the CSV one.

For coefficients, a variable-speed model is needed, so I start a new project. Judging by the test's own comment, families 69 and 81 give the R744 low-temperature set. I select ZOD-X060 and export the coefficients with dew-point reference. I take the capacity line, which starts with the `[key.Capacity]` token, skip its first two cells and parse twenty coefficients.

I then write out the polynomial in evaporating temperature S, condensing temperature D and speed R. The term order is my reading of how the twenty coefficients are laid out; it needs confirming against the generator before I trust it. I check that it matches at R = 50 against the selected base model's `DataItem1` display value, to 0.01. I also check that at R = 70 it gives that value times 70/50. Checking a second speed is what shows the speed terms are exported at all, not just that one point happens to fit.

Edge cases: parsing uses the invariant culture, to match how the generator formats numbers. The 0.01 tolerance assumes the displayed value is rounded about that finely; if `DataItem1` is shown with fewer decimals the tolerance needs widening. The proportional-to-speed assertion holds only if this model's data really scales linearly, as the comment states, so I'll confirm that first. `TemperatureRef` needs its namespace imported in the test file. No production code changes.